The menus shown at the end of a game are laid out badly. On the sector-over menu, the sector title, message, level score rows, name field, submit and cancel buttons and submission status crowd into each other and into the bottom buttons. On the tournament game-over menu, the message's longest line runs past the screen's width. Both should lay out cleanly, with every element readable and clear of the others.

Today the game scene builds each menu through the Menu helper. It creates an inactive object named after the type and adds the component with no field values, so every menu keeps its default font sizes and positions. For MenuSectorOver and MenuGameOverTournament those defaults do not fit. The sector-over screen stacks a title, sector title, message, up to five level rows, and on the right the name field, submit button, status line and cancel button. The tournament message's longest line is too wide. The menu scene's helper probably already accepts field pairs, because it passes values like levelFile. I will mirror that here: Menu takes params object[] fields and forwards them to Build.Add. That is better than changing the components' defaults, because the fix stays tied to how this scene composes its menus, and other uses of these components keep their defaults.

With no arguments the helper behaves as before, so the other menus stay unchanged. For the sector-over menu I will set the sizes and Y positions top to bottom so the Y positions increase in order and the cancel button sits above the bottom buttons. For the tournament menu, a smaller message font should be enough. A test should check that these screens render their texts and buttons, and the visual fit still needs a look on screen.